Code outside the AC connection plan needs the per-phase power in watts that the AC plan screen sums. It should also be able to reach the project's grid connection point. Today it has to go through the plan's internal phase methods, or it cannot get there at all. Both should be exposed plainly.

The AC connection plan already computes power per phase through getLeistungVonPhaseEins_W, getLeistungVonPhaseZwei_W and getLeistungVonPhaseDrei_W. Those are what the AC-plan screen adds up. Callers working from a Projekt probably want a numbered, uniform accessor per phase, so I'll add thin wrappers getLeistungPhase1/2/3 that just delegate. They return Decimal and add no logic, so results match the screen exactly. Re-implementing the summation would risk the two drifting apart.

On the Projekt side I need a way to get from the project to where the Verschaltung feeds the grid. Right now the only connection point is m_ACAnschlussplan, so getNearestAnschlusspunktOfVerschaltung returns it directly. It returns Nothing when no plan exists, and callers must handle that. The caller that will consume these accessors still needs a look. A test should check that each phase wrapper equals its underlying _W method for a plan with unequal phase loads. It should also check that a project without a plan yields Nothing.